The Android test harness is flaky. A sync animation left running by one test's app can carry into the next test, because the flag behind it is static. WaitFor also fails outright when its condition reads a list the app is still changing in the background. Each test should start as a fresh process, and a wait should only end by the condition holding or timing out.

The setup resets AndroidSystem, makes a fresh storage root and builds a new QuaneToApp. But ProjectBaseViewModel keeps a private static isAnimating, so a sync animation from an earlier test's app survives into the next one. A new process would start with it false, so setup should force it back to false before OnCreate. It is private, so I set it through reflection by name. That is fragile if the field is renamed, but it avoids changing the app for the tests.

WaitFor polls its condition every 20 ms for up to 20 s. When the condition enumerates a collection the app is modifying on its background work, it throws InvalidOperationException and the test fails instead of retrying. I'll wrap the call and treat that exception as "not yet". I catch only that type so real bugs still surface. If the condition keeps throwing, WaitFor simply times out, as it already does when the condition stays false.

The tap helper has a related issue. It runs work under the test runner's synchronization context, which moves the app's awaits off the UI loop, so it should dispatch from a thread-pool task. Tests should show that consecutive sync tests pass regardless of order.